Catalog folders lose their identity when loaded: opening the root folder, the Unclassified Documents folder, or a folder by ID or by path can report an object ID of 0 instead of the folder's real ID. Folders should keep their IDs so catalog browsing works.

When a folder is loaded, Serialize reads m_lObjectID from the property bag through PXINT_LOAD with a default of 0. If the bag has no gx_bstrFolder_Prop_ObjectID entry, any ID already set on the object before loading is wiped. The folder then reports 0 from GetObjectID, and parent links and lookups break. A few lines below, m_lLastModifiedByUserID already passes its current value as the default. I do the same for m_lObjectID, so an explicit ID in the bag still wins and a missing one keeps the assigned ID. I prefer this over always writing the ID into the bag, because stored bags that lack the entry would still load as 0. I leave m_lOwnerID defaulting to 0.

Browsing also reaches the subfolder query. There, the filter flag and access level are not folder-row columns, so they have to be skipped when building and when reading the columns, just as object ID and card rank are. A test should check these things. The root folder is ID 1 and named "Catalog". Unclassified Documents is ID 2 with parent 1. Opening by ID 2 and by path "\Catalog\Unclassified Documents" both return ID 2. GetPath gives that same path. A name-sorted subfolder query on the root returns at least one row, and the unclassified folder starts with no cards.